The consulate window is being built, and it needs two things every window shares. First, a "spend or act only after the player confirms" dialog, where the confirming button fires a chosen callback along with data about what was confirmed, such as which troop to recall. Second, a way to jump to the world map at a given coordinate, such as where a stationed troop came from. Today neither exists as a shared rule, so each window would have to rebuild it.

MdUtil holds only CanPopIapWindow today. The consulate window has to ask before recalling a troop or dismissing all reinforcements, and it has to send the player to a troop's location on the world map. The confirmation dialog is the PromptInfo window handled by ErrorCtl. ErrorCtl broadcasts the button's callback with an empty Hashtable, so the confirmed action can't learn which troop was meant. I am changing ErrorCtl to forward an optional "callback_param" and fall back to an empty table when the opener gives none. ConsumeRemind builds the PromptInfo parameters with two buttons, puts the callback on the right button and passes the callback_param through. Empty button labels fall back to DocmData labels 2 and 1. SwitchToWorldMap sets CoordJumpModel's kingdom coordinates only when need_jump is true, then broadcasts system action_switch_to_world_map with is_kindom and is_force. I keep both as static helpers here and not in the consulate Ctl, because other windows will probably need the same dialog and jump.

Tests should pin down three things. Dismiss-all sends no request until PromptInfo's right button is clicked. The recall confirmation sends the repatriate command with the troop's key. Clicking a troop's location sets m_kindom_x and m_kindom_y to that troop's coordinate and leaves the consulate closed.